In the boss storm attacks, a bullet that has already been caught by the storm gets caught again on every later frame while it stays within the storm radius. Each time, its position is added to the storm's point list once more, so that list collects duplicates frame after frame. Each bullet should be picked up by the storm only the first time it comes within range.

Right now, for each of its three groups, the storm check measures the X and Y distance from a bullet to the storm centre. It then calls IsOutScr.IsInStorm, and on a hit it adds the bullet's position to _listP and sets the matching IsStorm1, IsStorm2 or IsStorm3 flag. The flag is written but never read before the check. A bullet that stays in range therefore passes every frame and is added over and over. I will make the flag a precondition: skip any bullet already marked, and only then test the distance. Putting the flag test first also skips the distance check for those bullets. One alternative is to de-duplicate _listP, but comparing positions is fragile, and the flag already records the exact state I need.

The same pattern appears in several other boss controllers: G2.B1 and the G4 B1_3 through B1_7 variants. Some of them index RealPos instead of Pos. I'll apply the same guard to each, and I still need to look for any other storm checks. I should also check where the IsStorm flags get reset, so a reused bullet can be caught again. A test should keep one bullet inside the radius across several updates and confirm _listP grows by exactly one entry. It should also confirm each of the three groups behaves independently.